Map data rows whose object type is written as DUNGEON, LEVEL, TILE_SYSTEM_EVENT or NORMAL fail to load, because the map object type enum does not recognise those names. These rows should load. Rows that use the existing type names must keep loading exactly as they do now.

MapObject parses its type by name from the load data. The enum only knows LEVEL_MARKER, ACTION, EVENT, VIEW_POINT, REQUIRED_ACTION and UNKNOWN, so any row spelled another way cannot be parsed. ToString writes the type back as an integer, so the numeric values of the existing members have to stay where they are. If I inserted new names or reordered members, the saved integers of the members after that point would shift. I therefore append the new names after UNKNOWN and leave the existing members untouched. LEVEL is really the same thing as LEVEL_MARKER, so I make it an alias (LEVEL = LEVEL_MARKER) rather than a new value. That way existing code that compares against LEVEL_MARKER still matches such rows.

Several other enums in the project are gaining similar aliases and extra members at the same time, probably as one naming alignment. Still to check: any switch over MapObjectType with a default branch, since unhandled values may now reach it. C# gives the members that follow the alias implicit values counting up from LEVEL_MARKER's value. So I need to check what TILE_SYSTEM_EVENT and NORMAL actually end up as, and how that interacts with switches and the integer round trip. A test should pin down three things. The existing members keep their integer values. Parsing each new name succeeds. Parsing "LEVEL" yields LEVEL_MARKER.